On the shared photo sub-page, the local images for a section are not picked up correctly when the page opens, and the focused picture's details, such as its capture time, do not appear. Opening a section should show its local photos alongside the device ones, and selecting a photo should show that photo's date taken with its notes.

In the constructor, the ImageHelper is created and LoadLocalImages is called before SectionPictures is initialised, before the storage and photos permission checks, and before Update and LoadDevicePictures run. The local image state is probably built too early, before permissions and device pictures are in place, so CheckLocalImages and AddPhotosToSelectionGrid may work from stale or empty data. I will move the ImageHelper setup and LoadLocalImages to just after LoadDevicePictures and before CheckLocalImages. That keeps the rest of the order the same. It is a smaller step than rewriting how local and device images are merged. I still need to check whether anything that runs earlier reads imageHelper, because the field will now be null until that point.

When a picture is focused, the page sets MyImage.Source and txtNotes but never shows the picture's date. I will set CurrentImage.myCaptureTime from SectionPictures[FocusedPictureIndex].picture.DateTaken and make CurrentImage the BindingContext so the page can bind to it. These lines run before the existing null check on CurrentImage, so a null CurrentImage would throw there. The try block probably catches that, but it needs a look. A test should check that focusing each index shows that photo's DateTaken and notes, and that the local images show up when the page first opens.